The main window's linked devices card always shows nothing for the tunnels' throughput, because it is refreshed with no traffic data. The cloud's standby line is also never told whether the game is running or whether the window is in front. The card should show live throughput each second, and the standby state should stay current. That way the phone and the cloud see an accurate picture of the PC.

Right now MainForm takes only the pairing service and the device store. Its one-second timer calls card.Update with the sorted devices and null, so the card never receives any throughput. The Shown handler also passes null, and that is fine, since no sample exists yet when the window first appears. The program's start is gaining a presence client that keeps the PC reachable through the hub, relays and standby line. The window is where both per-second facts are used: the card's data and whether the window is in front. So I pass that client into the constructor rather than reaching for it some other way.

On each tick I take presence.SampleThroughput() for the card. I then call UpdateStandby with true, with Ets2ProcessHelper.IsEts2Running, and with Front or Background depending on whether ActiveForm is this window. What exactly the first argument means still needs a look at UpdateStandby. The place that constructs MainForm must pass the presence client, and that client probably has to be created before the window opens. A test should pin down that a sampled throughput reaches the card, and that the standby report changes when focus or the game's state changes.